When an object has an empty rn, the rn is rebuilt from its dn by taking the text after the last slash. For dns whose final segment contains a bracketed name with slashes in it, such as "uni/tn-a/rsx-[uni/tn-b/y]", this yields "y]" instead of "rsx-[uni/tn-b/y]". The rebuilt rn must be the whole last segment, whether it is written out or loaded.

Each class derives a missing rn from dn in two places: when writing XML with WriteXmlOption.All and when reading the "rn" attribute, the latter only if dn was read first. Both use Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash, including slashes inside a bracketed segment. ACI dns embed whole dns in brackets, so any relation or target object ends up with a truncated rn. Splitting on '/' or using LastIndexOf has the same flaw. I'd rather keep the single Regex.Replace call and swap the pattern for one that counts bracket depth with .NET balancing groups. The (?<d>) and (?<-d>) pushes and pops, plus (?(d)(?!)) at the end, make the match stop only at a slash at depth zero. Greedy backtracking then picks the last such slash.

With no brackets the result is what it was before. A stray ']' with no open bracket stops the match, and an unclosed '[' lets backtracking fall back to an earlier top-level slash. The identical pattern has to go into every generated class in both places. The comments that say "after the last slash" probably need another look. Tests should cover plain dns, nested brackets, and brackets that contain slashes, for both the write path and the read path.